When an LRC file has a metadata tag whose value contains a colon, such as "[ti:Title: Part 2]", the value loaded into the lyric does not come out as the full text after the tag name. It should. Titles and other tag values with colons are common, and cutting them short or mangling them loses the song information.

The LRC tests load a header with album, artist, title, creator, offset and length tags, and check the parsed values. The title in that header has no colon today, so the tests never show whether the title is split on every colon or only on the first one. I suspect the header parsing splits the whole "[key:value]" content on ':' and keeps only one piece, so "Title: Part 2" would come out wrong. That needs a look. The right behaviour is to split once, at the first colon, and treat everything after it as the value. The ": " inside the value must then stay as it is, space included.

For the test, I change the title in the shared LRC constant to "Title: Part 2" and expect that exact string from lyric.Title. The other fields must parse as before: Offset 500, Length 20000, and the same timed-line dump. That also shows that the offset and length tags, and the time tags whose values contain colons, are not broken by the fix.